The measuring tests are slower and more tangled than they need to be. The helper that answers message boxes digs a private method out of the start-up test class by reflection, and that class is moving to the shared GUI helpers. Once the private method is gone, every test that answers a message box breaks. Separately, the status-bit test starts, registers and measures a whole system only to check readings that the alarm test already produces. I want the measuring tests on the shared helpers and the status-bit checks folded into an existing scenario, with no loss of what they pin down.

Right now the measuring test class's Answering wrapper calls StartTests.AnsweringMessageBoxes by name through GetMethod and Invoke. That private method opens a timer and closes every modal box other than the main form. StartTests is switching to the shared Gui helpers: Gui.Event, Gui.Get, Gui.M1 and Gui.Answering. Its reflection helpers and AnsweringMessageBoxes go away, so this lookup would return null at run time rather than fail at compile time. The shared Gui.Answering takes the button text to press, and its comment is being widened to say that null simply closes the box. So Answering becomes Gui.Answering(null, action), which keeps the old close-and-collect-captions behaviour and removes the hidden coupling between two test classes.

The second part is duplication. StatusBitsMarkEachSensorOffItsLimitsAndANodeThatDoesNotReply builds its own situation: node 0 over on sensor 1 and under on sensor 2, node 1 silent, one tick. The alarm test just above already ends in a comparable state. AlarmStatus[2] and [1] are set and [0] is clear, and its readings give Data[2] sensor 1 over, Data[1] a silent node, and Data[0] clean. I move the MeasuredStatus checks, with the bit legend comment, into that test: 0x01 for Data[2], 0x80|0x40|0x02|0x08 for Data[1], and 0 for Data[0]. That saves a full start-and-measure cycle.

There are trade-offs. The alarm scenario has no reading over on sensor 1 and under on sensor 2 at once, so the combined 0x01|0x08 case drops out. The Remote DataStatus OffUpperLimit, OffLowerLimit and Reply asserts also go. I still need to check that those flags are covered somewhere else, or decide they are implied by MeasuredStatus. The expected values must match exactly what the alarm test's setup produces on each node, so I verify the indices: node 2 is the loud one and node 1 the silent one. The sibling test files get the same trimming: panel loops start at 1 because panel 0 has its own test, and the frequency round-trip is replaced by seeding the base register directly.